The enemy shooting script, and a few neighbouring scripts, give their working variables throwaway names like tmp, tmp2, temp and tempList. That makes the spawn-and-aim logic hard to follow. When reading the arc and aiming code, you have to keep reminding yourself which "tmp" is the spawned projectile and which is one of its child movement components. The names should say what each variable holds. Behaviour must not change: firing, arcing, aiming at the player and the shoot-behind flip should all work exactly as before.

Right now EnemyShootingBehaviour spawns the projectile prefab into a local called tmp. If projectilesArc is set, it walks every EnemyProjectileMovement under it as tmp2 and sets projectileArcs and projectileArcsUpward, where projectileArcsUpward depends on whether the player is above the shooter. It then rotates tmp toward the player when shootTowardPlayer is set, and overrides that with a 180-degree flip when shootBehind is set. None of this logic is wrong. The only problem is that the names carry no meaning. I'll rename tmp to newProjectile and tmp2 to projectileMovement. I'll also drop the redundant .gameObject hop before GetComponentsInChildren, because GameObject already exposes that method and the result is the same.

I'm leaving the loop body's gameObject.GetComponent<EnemyProjectileMovement>() lookup as it is, even though projectileMovement is already that component. Simplifying it is tempting, but this is meant to be a pure rename, and I'd rather not mix in anything that could look like a behavioural change. It can be a follow-up.

The same naming cleanup belongs in the sibling scripts so the codebase reads consistently. In EnemyBossShootingBehaviour, tmp passed to ShootTowardPlayer becomes newProjectile. The loop variable in TriProjectileBaseDeletion becomes projectile. In SoundManager, temp becomes source, and tempList and tempSource become sources and source. I'll check that no renamed local shadows a field or parameter. The new names are all locals, so probably nothing clashes. There is nothing new to test. A quick play check that arcing, aimed and flipped shots behave as before, and that sounds still play and stop by name, is enough.